The database version check and schema upgrade code leaks SqlCeCommand objects. A single `command` variable gets reused: first for the version query, then once per upgrade statement, and only the last one is disposed. Every command created should be released, so native SQL CE resources don't pile up on the device.

In this file, one `command` variable is reused. It is first assigned a command, then reassigned to a new SqlCeCommand for the DbVersion select. Later, inside the upgradeStatements.ForEach lambda, it is reassigned once per statement. The finally block disposes only whatever `command` refers to at the end. The existing comment even says that the first command is replaced without being disposed. So every intermediate command is leaked until finalization, which matters for SQL CE on a mobile device.

I could give each query its own variable or wrap each one in a using. But the lambda assigns to the captured outer variable, and the finally cleanup already exists, so the smallest fix is to dispose the current command right before each reassignment. In the first spot, I'm relying on `command` being non-null at that point, since it was just assigned a command, so no check is needed. Inside the loop I add a null check, since `command` could be null there. Tests should confirm the upgrade still runs inside its transaction, and that no disposed command is touched again.